A comment above RunActionsCore points readers to the file that holds ApplyQueuedActions as "MailEngine.6.cs". That name says nothing about what the file contains and probably no longer matches the real file. The comment should name the correct, descriptive file so maintainers can find the live queued-action runner.

RunActionsCore carries a note saying it was written for a different store API. It uses PendingAction.Kind/Read/Flagged and MailRow.Keywords, and the note says ApplyQueuedActions is what actually runs the queue in the build. The note names the partial-class file holding ApplyQueuedActions as MailEngine.6.cs. The files of this partial class are probably being renamed from numbered suffixes to names that describe their contents. If so, this pointer becomes stale and sends readers to a file that no longer exists. The fix is to point the comment at MailEngine.QueuedActions.cs. That name also says what the file is for.

Only the comment changes, so the behaviour of RunActionsCore stays the same and no test is needed. I still need to look for other comments or docs in the project that mention the old numbered file names, and update them to match.